Today the bidding list cannot be narrowed to requests owned by one company. A contractor who opens the biddings on transport requests needs to see only bids made on their own company's requests, not every company's bids. Callers should be able to ask for biddings limited to the requesting company. Callers that do not ask for this should get exactly the results they get now.

GetAllTransportRequestBiddings starts from the whole bidding table. It applies only optional filters: transport request id, bidding company, bidding user, dates, type, the various flags, status and revised. None of them looks at who owns the transport request, so a bidding grid for a contractor either lists bids on everyone's requests or depends on the caller passing one request id. I want one more optional filter, contractorCompanyId. It goes through the navigation, TransportRequest.CompanyId, because the bidding itself only knows the bidder's company. I follow the guard the other filters use: apply it only when it has a value greater than zero, so zero or null means no filter. I also add it at the end of the parameter list, after pageSize, so existing positional and named calls keep working unchanged. The interface signature needs the same trailing parameter. The report service is getting a matching carrierCompanyId filter in the same spirit, and that shape fits this one too.

The controllers that build bidding grids for the current user still need a look, to decide where to pass the user's company. A test should check three things. Biddings on another company's request are excluded when the filter is set. They still appear when the filter is null or 0. The filter combines with transportRequestId.